UGC metadata with platform id "3" is labelled as Windows, and content with id "8" comes back as Unknown. Content should carry the platform its id actually names: 3 should be Social Club and 8 should be Windows. Otherwise queried content reports the wrong platform to callers.

Right now the metadata parser reads the PlatformId sub-element's raw text. It maps "1" to Xbox360, "2" to PS3 and "3" to Win. Any other value leaves Platform at Unknown. That table is wrong. Id 3 means Social Club, not Windows, and Windows is id 8, which currently falls through to Unknown. So Social Club content gets mislabelled, and Windows content loses its platform entirely.

I plan to keep the existing chain of string comparisons rather than parse the text to an integer or build a lookup table. That keeps the behaviour for odd or unknown values exactly as it is now: they stay Unknown. The fix is to send "3" to TELLAVOPlatform.SocialClub, add a branch for "8" to Win, and update the comment above the chain to match. I should check that TELLAVOPlatform already has a SocialClub member.

A test should query two pieces of content, one stored with PlatformId 3 and one with 8. It should assert that they come back as SocialClub and Win, in that order.